Lua scripts have no way to name a project component class when calling AddComponent or GetComponent. Scripts need `typeof`, taking either a class table or a type name string, so they can add and fetch project components. A non-class argument should raise a clear Lua error.

The test I want reads like a script would: create a GameObject, call AddComponent with typeof(CollisionDetector), and check that GetComponent with typeof('CollisionDetector') returns the very same component. So typeof has to accept both the registered class table and a plain type-name string and resolve them to the same type. Accepting a string matters because a script may not have the class table at hand. How the class table maps back to a type, and how a name is looked up among project types, still needs a careful look in the binding code. It should probably reuse the existing type registration rather than a second lookup table.

For bad input I want a normal argument error, not a crash or nil. The test calls typeof with an empty table under pcall. It expects exactly "bad argument #1 (class table or type name expected, got table)". The test also checks from C# that the component really is attached, and it destroys the object and shuts the kernel down in finally so other tests start clean.